The A2700 view code carries leftovers that no longer fit the rest of the project. There are using directives for namespaces and aliases it no longer needs, and the temperature-range measure view has its own copy of the min/max format strings. The views should build cleanly and keep showing the temperature labels correctly.

In this measure view, the temperature labels are filled with string.Format(FORMAT_TEMPERATURE_MIN, unit), and FORMAT_TEMPERATURE_MAX is used the same way. Both fields are declared here as public static readonly strings with no initializer. Unless something assigns them elsewhere, they stay null, and string.Format with a null format throws. If another part of the class also declares them, the two declarations clash. Either way, the copy here should go, and the formatting calls should bind to the one real definition. That definition probably sits in another part of the partial class. I still need to check that it exists exactly once and holds the real format text. I drop the fields rather than give them initializers, because that would leave two sources for the same strings.

The SystemConstants alias and the LanvoNix.Modbus.Addressing import go too. Their namespaces are probably unused or gone. The sibling views need the same sweep for stale imports and aliases. A test should construct the view, set a unit, and check that both temperature labels show formatted text with no exception.